Writing a DataMatrix configuration as inactive zeroes the stored level. Levels then reads 0, and a later active write sends nothing useful. Removing a symbology and adding it back should keep the levels the user chose, the same fix needed for PDF417.

Today OnWriteToNativeConfig for DataMatrix expresses deactivation by setting this._levels to 0 and then passing _levels into SetDataMatrixEx. That overwrites the user's setting in the managed object. After an inactive write, Levels reads 0, and re-adding the configuration writes level 0 again. The native call only needs a zero level to mean "off"; the field does not have to change. So I'll keep _levels intact and pass active ? this._levels : (ushort) 0 as the level argument. I'll leave the other 21 arguments and their order alone, since they mirror GetDataMatrixEx and a shift would compile silently where types match.

PDF417 has the same pattern and gets the same treatment. The base class clears IsDirty after every write, so I'll make it stay set after an inactive write, to make sure the next active write actually re-enables the configuration. A test should add a symbology, remove it, assert Levels is unchanged, add it back, save, reload, and check that the levels round-trip.